The edit-flag and send-mode enums in the V31 and V53 data objects now use one shared set of member names across versions. The V31-to-V53 address (CAbbr) converter still refers to the old per-version member names, so it no longer lines up with the enums. It should use the shared names. Which destination slots are filled, which source entries are copied, and which send modes count as unsendable must not change, because the converter's slot matching depends on exactly those choices.

Right now the converter looks at destination entries whose V53 EditFlag is Change or Add and records their indices as slots. It then walks the V31 source list. Each entry flagged Add, Change or Delete that IsEnableSendMode accepts takes the next slot. IsEnableSendMode returns False for BOX, GROUP_EUDORA and GROUP, and True for everything else. The names these cases use are the old per-version ones. The V53 side should become Modified and Appended, and the V31 side Appended, Modified and Deleted, keeping the same meaning in each position. The sibling converters for V512s, V52, V41 and V51 are being moved to the same vocabulary.

The send-mode exclusion is the risky part. I plan to keep BOX and write the other two cases with the shared NotRegistered name. That puts the same member in the Case list twice. VB allows this, but it is redundant, and the result is only right if NotRegistered really covers what GROUP_EUDORA and GROUP covered. I still need to check the V31 SendModeType definition to confirm this, and to see whether the group modes still exist as separate members. If they do, those destinations become sendable, which changes behaviour. The comment above the Select Case still names GROUP_EUDORA and GROUP, so it needs updating either way.

A test should pin down a few things. Only destination entries flagged Modified or Appended are collected as slots. Source entries flagged Appended, Modified or Deleted are copied in order. An entry rejected by IsEnableSendMode does not use up a slot. For each SendModeType value, including BOX and whatever the group modes map to now, the test should check whether IsEnableSendMode returns False or True, so any drift in the excluded set is caught.